The code element adapter misbehaves in several ways. Elements built through the overload that takes whole-range start and end positions lose their base references even when the caller supplies them. Asking for an element's text throws when either end of its span cannot be found, when it should just return no text. Truncating a declaration at a marker keeps the wrong part of the string. Language-specific checks for methods and properties, such as Visual Basic read-only, write-only and Declare handling, sometimes fail to run. Relations, text and classification should all come out correct.

I am looking at four separate faults in this adapter. They are small but they make its output wrong. The constructor overload that takes wholeStartLine and wholeStartColumn accepts a List<SymbolRef> baseRefs, but when it chains to the full constructor it passes null in that position. Every element built this way therefore loses its base references without any error. The fix is to pass baseRefs through. I don't see a reason for the null, because the parameter is otherwise unused in that overload.

In the method that builds text from the declaration start to the whole-range end, GetSpan can probably return null for either RangeEnd, for example when the element has no usable span. Today startPoint.GetTextTo(endPoint) is called without a check, so a missing span throws. I will call GetTextTo only when both points are non-null and otherwise return whatever result already holds. That keeps callers on the same return path as other "nothing found" cases. I need to check what the initial value of result is so I know whether callers get null or an empty string.

The marker truncation is wrong in direction. Inside the markerIndex > 1 branch, result.Substring(markerIndex - 1) keeps the tail, starting one character before the marker. The intent of this block is to cut the text down to what comes before the marker, so it should be Substring(0, markerIndex). I'm leaving the > 1 guard as it is. A test should feed a declaration with a marker at a known position and assert that only the leading portion comes back.

Finally, GetVisualBasicRelations dispatch and the Visual Basic branches in the method, read-only and write-only property checks read the language field directly. Everywhere else the Language property is used. The field is probably populated lazily behind that property, so reading it directly can see an unset value and skip the Visual Basic logic. I will switch all of these to this.Language. I should also look for any other direct reads of the field. Tests should cover a Visual Basic property or Declare Sub being classified on first access, base refs surviving that constructor, and text retrieval on an element with no span returning without an exception.